Several scripts use vague local variable names such as `temp`, `tempSkin`, `_myPI`, `currentNext`, `actualTime`, `beforeTime`, `mountain` and `velr`. This makes it hard to tell what each value holds when reading the unlock window, the market lookup, the trunk and wagon spawners, or the terrain builder. I want these locals to have names that describe what they are, such as the previewed character, the prefab's scale, or the spawned wagon. Behaviour must stay exactly the same. This is a readability pass, so later fixes in these areas are easier to review.

In `UnlockCharacterController`, `UnlockInSHop` finds a `MarketItem` by `currentInfo.id` and stores it in `temp`. The skin-preview code further down reuses the same name for a `GameObject` made from `MarketController.instance.items[id].characterPrefab`. That code also holds the prefab's local scale in `tempSkin`. So one file has two unrelated things called `temp`, and the `tempSkin` name does not say it is a scale. The preview code saves the scale before reparenting to `skinParent`, because setting `transform.parent` keeps world scale.

I am renaming the market lookup to `item`, the instantiated object to `preview`, and the saved scale to `prefabScale`. I keep `instantiatedSkin = preview`, the order of the transform assignments, the `Animation.Play` call, and the child-1 renderer material and shader setup as they are. This is a pure rename, so I am not tempted to also fix the unchecked `Find` result or the hard-coded `GetChild(1)` and layer 5. The existing comments already document those assumptions, and changing them here would mix behaviour into a rename.

For consistency I apply the same vocabulary elsewhere. `VideoWidget` also uses `tempSkin` for the same save-and-restore scale pattern. `TrunkCreator` uses `velr`, `currentNext`, `_myPI`, `actualTime` and `beforeTime`, which read better as `velocity`, `current`, `trunkItem`, `nextLength` and `currentLength`. `VehicleCreator` has `temp` for a wagon, and `TerrainBuilder` has `mountain` for the left mountain. All of these are locals or parameters, so no public API or serialized field changes. No new test is needed. What should be checked is that everything compiles and that the preview, wagon and trunk spawns look and time the same as before.